The main menu canvas that the host builds has no city strip and no way to move between cities. A player cannot pick a city, locked cities do not look locked, and there are no next/previous arrows. Tapping past the last open city should keep the player on the current map and show the "city locked" hint. Tapping toward an unlocked city should load that city's map. Without this, nothing beyond the first city can be reached or tested.

The canvas setup currently wires the debug buttons and the cheat button, and then it stops. No CityPanel, CityButton or ButtonChangeCity components exist in the built scene, so a tap on "NextCity" or "City_London" finds nothing. I'll put a separate Cities helper at the end of the canvas setup. It makes a CityPanel child with a CityLayout RectTransform sized 1800 by 200 and passes that layout and the canvas rect to the panel. Then it adds nine buttons named "City_" plus the City enum value. Each button gets an Animator, a CityButton holding its index, and a "Block" image that covers it while it is locked. Each button's click calls MainMenu.instance.LoadCity with a copy of the loop index. The copy matters: capturing the loop variable itself would give every lambda the wrong value.

For the arrows, I'll loop over the Next and Previous directions to make "NextCity" and "PreviousCity". Each one gets a ButtonChangeCity set to that direction and a MiniHintCaller with locID "CityLockedHint", and onClick is wired to OnButtonClick. The hint popup needs an Animator and an auto-hiding PanelControler, so the mini-hint setup changes as well. Tests should check that Level_2 and City_London don't respond at boot. They should check that NextCity while locked stays on the map on Village and shows a hint starting "Finish the last level". They should also check that after SerializeManager.UnlockNextCity, NextCity goes through MapLoading and arrives at London's map, where level 13 exists and level 1 does not.